Values written into a params fold break parsing when they contain '=' or ';', because those characters separate the entries. I need a reversible way to store arbitrary text there so that any value reads back exactly as it was written.

The params fold uses '=' between key and value and ';' between entries. A raw value containing either character splits the entry in the wrong place. I'll add a pair of string extensions. Encoding HTML-encodes the value first, then replaces '=' with "&eq/" and ';' with "&sc/", so "a=b;" becomes "a&eq/b&sc/". Decoding does the same steps in reverse: it turns the tokens back into '=' and ';', then HTML-decodes.

The HTML step is what makes this reversible. Without it, a value that already contains the text "&eq/" would decode to '='. HtmlEncode turns '&' into "&amp;", so a literal token can no longer collide with a real one. The semicolons HtmlEncode produces in its own entities, like the one in "&amp;", are replaced with "&sc/" too. On decoding they come back before HtmlDecode runs.

Tests should round-trip values containing '=', ';', '&', a literal "&eq/", '<', quotes and non-ASCII characters. They should also assert that the encoded text never contains a raw '=' or ';'. The code that reads and writes the fold probably needs updating to call these methods, and that still needs a look.